Saving an existing establishment from a transaction wipes the fields the transaction does not carry: the country, region and postal code link are cleared, and other stored values are lost. Updates to an existing site should keep those stored values, while new sites start clean.

Today the save path always builds a fresh PI_Establishment, copies the transaction's fields onto it, and explicitly sets CountryId_CH_tblMastCountry, RegionId_CH_tblMastRegions and ID_PI_PostalCode to null. For a new site that is fine. For an existing one (loData.ID > 0), every column the transaction does not carry ends up null or default when the object is saved, so an update quietly destroys data. I'd rather not try to list every uncarried field and copy it across by hand. Instead, when the ID is positive, I load the stored record with _dlObject.GetObjectbyId(loData.ID, clientId, 0). If that returns null, I fall back to the blank object. The three location fields are cleared only when the ID is not positive.

Loading the record also brings along PI_Entity and CH_tblMastNatureza. Later code may attach a new entity or nature type to this object, and I expect that to clash with the loaded ones on save, so I set both navigation properties to null and keep only the foreign keys. A test should update an existing site and check that country, region and postal code link survive. It should also check that a new site still gets them nulled, and that a missing ID falls back cleanly.